The camera view's "export to image" and "export to video" actions fail when the application runs under Mono on a non-Windows system. Paths there use forward slashes, but the saved file name is split on backslashes, so the export and the remembered save directory break. The camera view also needs to recognise camera channels under the channel type's current camera name, both when channels are dragged in and when one is added by id. Both exports should work the same on Windows and Mono, and camera channels should still be accepted.

Both export handlers split the dialog's FileName with LastIndexOf('\\'). With a forward-slash path such as /home/user/shot.png, LastIndexOf returns -1. Substring(0, -1) then throws, so image export and video export both fail before the save directory is written back to the profile. I use System.IO.Path.GetDirectoryName and Path.GetFileName, which follow the platform's separator. Handling both '/' and '\\' by hand would only re-create what the framework already does. There is one subtle difference: for a file directly under a Windows drive root, GetDirectoryName returns "C:\" where the old code produced "C:". ExportToImage and ExportToVideo probably combine dir and file, but how they join the two still needs a look. Because the dialog returns a full path, GetDirectoryName should not come back null.

The other half is the channel type check. The drag handler and AddChannel compare against ChannelType.Cam_Axis. The enumeration now names that member Camera, in the same way other views are being moved to the current ChannelType, Alignment and AxisBaseMode names. So both places should test ChannelType.Camera. The Cam_Techno branch stays as it is. I still need to search the rest of the project for any remaining Cam_Axis references.

For tests, I would run the export handlers' path handling with a forward-slash path and a backslash path. Each should give the expected directory and file name, and the directory saved under "saveDir" should match. I would also check that AddChannel accepts an id whose type is Camera and ignores other types. Dropping a mix of camera and Cam_Techno ids should still put the camera ids in the drag list and the Techno id in its own slot.